The repair plan's "no route" case has a vague name (Niente, "nothing") that does not say why there is no route, which is probably that the program is not installed. Readers of the repair flow must guess what it means. The case should be renamed to say what it means, and the repair behaviour must stay exactly as it is.

Right now, after `RiparazioneDelProgramma.Pianifica` returns, the repair command checks whether `piano.Strada` is `Niente` or `SenzaStrumento`. In either case it puts the `FraseSenzaStrada` explanation into `riga.EsitoAggiornamento`. If `piano.Programma` is not a Store app, it also sets `DaCercareInDisinstallazione` to the program's name. Then it returns without running anything. The logic is fine. The trouble is that `Niente` says nothing about the cause, while `SenzaStrumento` does. I plan to rename the member to `NonInstallato`, which matches the naming cleanup going on across the project (other call sites are getting clearer parameter names at the same time). I considered keeping `Niente` as a second name with the same value, but that leaves two spellings for one case, so a plain rename is better.

The rename lives in `RiparazioneDelProgramma`. Every reference has to follow it, probably including whatever switch builds `FraseSenzaStrada`, plus any tests that name the member. The condition here must still cover both cases with no other change. A test should confirm that a program `Trova` cannot match gives a plan with the renamed route, produces only the explanation, sets the uninstaller search for non-Store programs, and leaves it unset for Store apps.